The static field that holds the single lazily created configuration file store in ConfigurationStoreBase is named as if it held a collection of stores. That misleads readers about what it holds. Give it a name that says it is one shared file-backed store, with no change in behaviour.

Today ConfigurationStoreBase keeps a private static Lazy<ConfigurationStoreFile> called _stores, and the Instance property returns its Value. The doc comment says the Lazy puts off reading the JSON file until a delegated member is first used, and that it reads the file at most once however many stores exist. The plural name clashes with this. The field holds one ConfigurationStoreFile that every subclass instance shares. Someone reading delegation code that goes through Instance could take _stores for a set of stores.

I am renaming the field to _sharedFileStore so that it says "one, shared, file-backed" and still matches the comment. It is private, so the only reference to update is the Instance getter. Instance keeps its name because delegating members probably use it. The factory lambda and the Lazy type stay the same, so loading stays lazy and happens once. No test change should be needed. A quick search for _stores elsewhere in the class is still worth doing before I finish.